After a demo run detects a rolled-back system date, the program is meant to stay locked. Later runs do not report it as locked, though. Every run after that detection should be refused with the "Program został zablokowany." message, so the locked state is consistent and visible to the user.

When the check sees the date moved backwards, it sets DaysLeft to -1 and RunMode to LicenseMode.EXPIRED, calls regS.LockProgram() and clears FirstRun. That run correctly reports "Program zostanie zablokowany." The stored regS.LicMode is not updated, though, so a later run does not reach the locked branch. I will also store LicenseMode.EXPIRED in regS.LicMode at that point, next to the existing LockProgram call. That way later runs take the locked path, and I do not need a second persisted marker.

The test has to change too. It currently checks the rollback at first.AddDays(5) before the expiry at day 40. With the lock now persisting, the day-40 assertion would probably get the locked message instead of "Licencja demo programu wygasła". So I will check expiry at day 40 first, then the rollback at day 5, which should say "zostanie zablokowany". Then a run at day 41 should be refused as EXPIRED with "został zablokowany". The test should match the full message prefixes, not just the shared opening, so the two states are told apart.